Some of the screens that build table cells wrap conditional expressions in casts like `(UIElement)` or `as UIElement`. These exist only so the compiler accepts a badge on one branch and another element on the other. The casts add clutter and hide what each cell shows. I want the same rendering with plain, cast-free expressions.

The score cell works like this today. When `so.Neden` has entries, `puanR` becomes a vertical stack of the score badge and a hint listing the reasons. Otherwise it is the badge alone. The two branches probably have different concrete types, since `Ui.Dikey` returns a panel and `Ui.Rozet` returns a badge element. That is why the first branch carries a `(UIElement)` cast. The lottery page has the same pattern inside an `object[]` row: a reserve badge or a bold section name, forced together with `as UIElement`.

I drop the casts and let the target type decide the type of the conditional. For `puanR` that target is presumably `UIElement`, and for the row it is `object`. This relies on target-typed conditionals, or on the helpers now sharing a return type, so I still need to check the project's language version and the declared type of `puanR`. I don't want to add a helper or a new variable, because the behaviour stays as it is. A check should confirm that rows with and without reasons still render as before, and that the lottery row still shows the reserve badge, the section name, or null for the priority column.